After confirmations are batch-inserted in the customs declaration service, the related replenishment records are looked up by TASK_ID, which is never filled from the DTO. The lookup therefore misses the real replenishments. It should find them by the replenishment they refer to.

Right now, once `_repo.BatchInsert(mods.ToArray())` runs, I gather `TASK_ID` from each model and query `replenishment` where `REPLENISHMENT_ID` is in that set. The existing comment already says `TASK_ID` is never set from the DTO. So the set probably holds only the model's default value for that column, and the query either matches nothing or matches whatever has that default. The value that actually carries the replenishment ID is the confirmation's `ID`, so that is the property I should collect. I keep `Distinct()` so duplicate confirmations don't inflate the `Contains` list. The `GetByQuery` call and the `ForEach` body stay as they are.

The comment below, about the work running outside the transaction and possibly before the commit, is a separate issue. I'm not touching it here. I should still check how `ID` is mapped from the DTO, to be sure it really is the replenishment ID and is never empty. A test should insert confirmations whose `ID`s point at existing replenishments and assert that exactly those replenishments are picked up, including when two confirmations share an ID.